The export-to-folder test for PowerPoint images hardcodes the output file names as "Presentation1-01.pptx" and "Presentation1-02.pptx". When the test presentation has a different name, the test fails even though the export is correct. The expected names should follow the presentation actually used.

The test runs `controller.ExportToFolder` with `ExportConversion.PowerPointImages` for pages 1 and 2. It then compares the folder's file names against a fixed pair starting with "Presentation1". It also opens "Presentation1-02.pptx" to check the slide width of 960 and the single picture shape. The export names each output after the presentation, so the literal only passes when the presentation is called "Presentation1". If that name changes, or differs between environments, the test breaks for the wrong reason.

I will take the base name from `presentation.Name` with `Path.GetFileNameWithoutExtension`. This drops any extension such as ".pptx", and I append the "-01.pptx" and "-02.pptx" suffixes to it. I use the same variable both in the `Assert.Equal` on the sorted file list and in the path passed to `Aspose.Slides.Presentation`, so the two cannot drift apart. The test should still check exactly two files with the two-digit page suffixes, the width of 960, and the single shape, just without tying any of it to one fixed title.